Pausing the runner or the final battle freezes the leader, the bats, monsters and the magnet fill, but the game clock in TimeManager keeps counting. Paused time therefore leaks into timed gameplay. The clock should stand still while paused and resume advancing after Resume.

Today PlayGroundControl's pause sets isPause, fires OnPause and pauses the magnet, multiplier and shield tweens. FinalBattleManager's Pause and Play only flip isPause. Neither of them tells TimeManager, so TimeManager.Instance.GetTime probably keeps advancing during a long pause. The cleanest fix is to have both managers call TimeManager.Instance.Pause() and Play() next to their existing pause handling. I would rather not make TimeManager poll each manager's isPause flag, because that would tie it to two separate classes.

In the runner pause test I read the clock before the 9-second wait, which the test notes is longer than the magnet lasts. I assert that the clock is unchanged afterward, then check that it has gone past the saved value one second after tapping Resume. The final battle test does the same around its 8-second wait and 1.5-second resume. A wrong pause/play pairing would break one of these checks.